Every first request for the UI font family or the monospace font family creates an InstalledFontCollection and reads its Families array. Nothing releases the collection or the FontFamily objects in that array. These are GDI+ resources, and they stay held until finalization. This is a leak that adds up across the app's lifetime and in tests that build many forms. The font choice should stay as it is: Segoe UI Variable Display or generic sans-serif for the UI font, and Cascadia Mono or Consolas for monospace. The collection and the families used for the lookup should be released promptly once the lookup finishes.

Both lookups follow the same pattern, keyed "ui" and "mono" in _fam. Each creates a new InstalledFontCollection inline, takes its Families array, and runs Array.Exists against a name compared with OrdinalIgnoreCase. The result is then either a fresh FontFamily built by name or a fallback, and that value is cached. The collection is IDisposable, and so is each FontFamily it hands back. The code disposes neither, so every native handle stays alive until the finalizer runs. The cache means this happens at most once per key in a process, but it is still sloppy. In a test process that creates many forms, it probably adds GDI+ pressure.

I'll wrap the collection in a using block and dispose every element of fams after the check. The cached value must not be one of those enumerated families. It already isn't, because the match path constructs a new FontFamily("Segoe UI Variable Display") or a new FontFamily("Cascadia Mono") rather than keeping the element Array.Exists found. The fallbacks are FontFamily.GenericSansSerif and a new Consolas family, and neither comes from the array, so disposing every element is fine. Nothing in the two fallback expressions changes.

I'll keep the inline structure rather than pull out a shared helper. The two blocks differ only in the cache key, the family name and the fallback, and a helper is an optional refactor that isn't needed here. A test could confirm that both accessors still return a usable family with the expected name after the disposal. Calling them twice should return the same cached instance and stay usable. That pins down that we never dispose the object we hand out.